Every scene builder carries its own private copies of the same small helpers: making a named object under a parent, adding a component, a text, a button with a click handler, a numbered sprite set. The copies have drifted. Horse and football take a GameObject parent, the thousand scenes take a Transform, and the card scene borrows its helpers from the reports scene. Each builder also wires the eight chip buttons one by one. I want the builders to share one set of helpers with one parent convention, so a fix lands once and the builders read alike. The built scenes must not change.

Today HorseScene has its own helpers. Make creates a GameObject, parents it only when the parent is non-null, and sets it active or inactive. Add<T> and Text sit on top of Make, Btn adds a Button plus a listener, and Sprites builds an array of Sprite objects named prefix plus index. FootballScene has the same set except Sprites, plus Prompt and Dropdown. ThousandScenes has an Obj that takes a Transform parent with defaults, and CardScene pulls Panel, Button and Add from ReportsScene by a static import. Nothing here is broken, but the same code exists in several forms with two parent types and two names for the button helper.

I'm moving the helpers into a single shared static class, SceneParts, and importing it statically in each builder, so call sites stay short. The question is which signature wins. Most of the existing helpers, the thousand builder's Obj and the reports helpers the card scene leans on, already take a Transform parent with an optional active flag. Keeping that convention means fewer edits, and the horse and football builders adapt to it. Keeping GameObject parents would force the opposite churn in more places. I'm also adding a Chips helper, because all four builders repeat the same eight chip buttons bound to oneCoins through fiveThousandCoins.

For the horse builder that means a few mechanical adjustments. ui and raceRoot become Transforms, so main.UiScene and main.horseScene take their gameObject. Parents that were GameObjects are passed as transforms: info.anim, main.reprintObj, race.finalObj, and the cell for its money text. BuildRace now takes a Transform root. Root objects such as "mainLogic" and "coin" are created without a parent, which relies on the shared Add and Obj defaulting the parent to null. I still need to confirm that. Make and Btn become Obj and Button. Box stays local because only this builder uses it, and System.Linq stays because the builder still uses Enumerable and Select.

Some behaviour has to hold exactly. The old Make skipped the parent assignment when the parent was null. If the shared Obj assigns null unconditionally, the result for a fresh object is the same, a root object. Sprites must keep the prefix plus index naming, so "horseResult0".."9" and "horse0".."9" still come out the same. Chips must produce the names "chip1" through "chip5000" in the same order as the handlers passed. Lookups by name probably depend on those names, and sibling order may matter too. It also has to accept a null parent, since the thousand builder passes null. The active flags must carry over: touchDisable, glowCover, takeGlow, the chip highlights, scanResult, ticketInfo, reprintPanel, openDoors, winnerPanel and cineCamera start inactive.

Beyond this file, FootballScene, CardScene and ThousandScenes drop their local helpers and import SceneParts. CardScene's Prompt calls gain the ui parent, and its card sprites go through the shared Sprites. The remaining builders that aren't touched here still need a look for leftover copies or for ReportsScene helpers they depend on.

A test should build the horse scene and check the hierarchy. The ui and race roots exist with race inactive. Each chip button exists under ui with the expected name and invokes the matching coin method. The ten cells carry their money text children. The reprint rows and the printAgain, view and close buttons sit under the reprint panel. Finish and checkpoint objects sit under the race root with their tags and trigger boxes. Running the same check on the other builders would catch any difference in the shared helpers.